Credit invoices are saved with positive amounts even though the screen, the lines and the payment area describe a cancellation. Stored credits should carry a negative sign on the header amount, each line and each payment line, like the credits already in the data. A credit's payment area should be saved when its box is ticked. Switching an order's document to a credit should credit that order's last invoice. A property owner's monthly charges, once invoiced, should be marked on the charge and should not be offered again when the screen is reopened, so owners are not billed twice.

Today the invoice logic saves a credit invoice with the same positive figures the screen shows. A credit built from invoice 181 is stored as 292.5 on the header and 175.5 and 117 on its lines. Payments count only for a receipt or an invoice-receipt, so the transfer the credit inherits from its base is never saved. The credits already in the data are signed, so these new credits would net the wrong way wherever the two are added together. The credit test I have now asserts those positive values, so its expectations, and its name, have to change along with the logic.

My approach keeps the screen positive and negates only at save time, in the one place where the invoice is stored. The user goes on entering a cancellation as positive quantities and prices. The header amount, each line amount, each line price, each tender amount and the VAT are flipped only when the document type is a credit invoice. The other option is to negate on the screen when the base document is loaded. That would touch every loader and change the totals the user sees, so I rule it out. The payment area of a credit counts only when its tick box, InvoiceCreadit_ShowTenderArea, is checked. A credit without the box ticked keeps saving no payments.

For the credit test I assert three things. The base's transfer appears as tender 4 for 292.50. The checkbox has its checked attribute set to True. After issuing, the issued header and lines carry a minus sign, and the InvoiceTender row for item 1 and key 309 reads 4 and -292.5. The link pair 181:309 stays as it is. Reading the tender table directly is the only way to show that the payment line was saved and negated, not just the header.

The order path needs its own test. I open order 168, switch the type dropdown to 3 and fire its onchange. The screen should ask message 114 and then message 92. With both answered OK, the credit line is the cancellation of room 101 for 700, and it issues as -700 with the link 168:309. I collect the two messages in order so the test shows the prompts come in that sequence. Pumping the message loop for a short while lets the handler finish before I read the line.

The owners case is about duplicate billing. Invoice lines built from monthly charges lose their reference to the charge, and the charge itself never records the invoice. Each line needs to keep its reference type, the extra and the payment index, which means the logic has to read a second reference id, InvoiceLineRefId2, for each line. The matching ResMonthlyPayments rows get invoice key 309. I check both with group_concat queries, expecting 20:181:0;20:181:1 and 309,309.

Then I reopen the same database with CScreen.Again for order 182. The first two description cells should come back empty, which shows the charges are no longer offered. I keep the database file name from the first screen so the second one sees what was just saved.